When birds killed by another player are applied to a local flock, one flag picks between a quiet catch-up (birds shot before the flock was loaded) and a live kill. Its name suggests it only controls a visual effect. Rename it so the silent-versus-live choice reads clearly, with no change in behaviour.

Today there are two calls to flock.ApplyRemoteKills. The first catches up on birds shot before the carcass data was loaded: killed > 0, heldFor >= flock.CreatedAt and SecondsLoaded <= 10f. It applies them at flock.Center with triggerEffect: false and logs the count when it is above zero and Plugin.LogEvents is set. The second applies only the rise since the last look, killed - seen, at the stored BirdKillAt position or the centre, with triggerEffect: true, and skips on applied2 <= 0. The name triggerEffect undersells what the flag stands for. Probably the method does more on a live kill than play one effect, while the catch-up path has to stay silent.

I'm renaming the parameter in ApplyRemoteKills to loud rather than adding a second boolean, because a second flag would allow combinations that mean nothing. These calls use named arguments, so they must follow the new name or they won't compile. Any other callers still need a look. The values don't change: false for catch-up, true for live. A test should confirm that catch-up kills stay silent, live kills still fire, and the applied counts match the current behaviour.